When an integration test that launches an external process fails while waiting for expected text, the failure gives little to go on. Anything the process writes to stderr is lost. The assertion should report the whole captured output so the cause of a failure can be seen directly.

The helper that starts the process redirects only standard output. It wires OutputDataReceived into the shared StringWriter under a lock and calls BeginOutputReadLine. Standard error is not redirected, so exceptions, Mono warnings or usage messages from the child never reach the writer. WaitFor polls that writer every 100 ms for up to nSeconds, then calls Assert.Contains. When that assertion fails, it probably does not show the full accumulated text clearly enough to diagnose a startup problem.

I'll redirect standard error too. It will go through a second handler that writes into the same writer under the same lock, so stdout and stderr lines interleave roughly in arrival order, and I'll start it with BeginErrorReadLine. Using the same lock matters because both callbacks run on pool threads. In WaitFor I'll switch to Assert.True with a message that names the missing text and dumps the whole output.

The success path of WaitFor must stay the same. A test should force a timeout and check that stderr text appears in the failure message.